The scripts still cast the result of every Instantiate call to GameObject, either with "as GameObject" or a C-style cast, and some pass explicit Vector2/Vector3 casts that the compiler doesn't need. This is leftover noise from before Unity's generic Instantiate. The casts should go, with no change in behaviour.

In InstantiateScorePoint, each multiplier branch (3, 2, 1) instantiates the matching scorePoint prefab and adds it to scorePointsGOs with "as GameObject". Because the prefab fields are probably typed as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing. It also hides a type mismatch, since "as" quietly yields null instead of failing at compile time. I'll drop the cast and let type inference do the work. The parenting to scorePointsAccumulator and the positioning at the emitter don't change.

The same cleanup applies across the project's spawners, gunner, radar, and dust scripts, and to the redundant (Vector3) and (Vector2) casts around TemporaryObjectsCreator.Create. For that last one I still need to confirm that overload resolution picks the same Create overload once the casts are gone. I should also check that every prefab field is declared as GameObject rather than Object. A quick play-mode check that score points still spawn and parent correctly should be enough.